The landing assertion in the turn-back calculation test relies on a hand-written tuple equality comparer with a dummy hash code. It is hard to read, and a failure gives little clue which coordinate is off. The test should check the landing point with plain assertions whose failure messages name the coordinate and show its values.

Right now the test builds an expected tuple, (turnBackEnd.X - 9 * turnBackEnd.Z, 0, 0). It compares that with a partly rounded copy of the landing point through a private RoundedComparer. That comparer allows 1e-6 on X and Y, needs Z to match exactly, and returns 0 from GetHashCode. It mixes three different checks into one opaque equality. When it fails, xUnit can only report that two tuples differ. The helper class is also dead weight.

I'll split the check. X gets xUnit's precision overload, Assert.Equal(expected, actual, 6). That rounds both sides to six decimal places, which is slightly different from an absolute 1e-6 bound but fits how the rest of the test already compares turnBackEnd.Y. Y is still rounded to six places, and Z is still compared exactly against 0, as one (0, 0) tuple check. The test should still require that the landing point is exactly on the ground. Its X should sit nine times the turn-back height behind turnBackEnd.X. Then I can delete the comparer class.